The state switch enums have been regenerated with new state names, so call sites that still use the old names no longer compile. The contest opponent fishing status view needs its "opponent still fishing" case updated to the current state name. Then the project builds again, and the fallback still shows either the fishing indicator or the basic view.

When the result queue is empty, this view clears isDuringShowResult, hides fishPanelStateSwitch, and sets fishingDoneStateSwitch from model.OpponentAction.IsOpponentFishing. It picks ContestOpponentFishingStatusStateSwitch.State.FISHING_BASIC when the opponent is fishing and State.BASIC otherwise. The enum now appears to use FISHING where FISHING_BASIC was, so the reference breaks. BASIC seems to stay valid, because many other regenerated switches now use BASIC as their default state.

The fix is to rename the reference to FISHING and keep the ternary and its condition exactly as they are. I'm not adding a compatibility alias or a mapping layer. The same rename runs across many other views, and it is simpler to have call sites use the generated names directly. I still need to check that FISHING sets the same visual state that FISHING_BASIC did in the prefab, and that no other file refers to FISHING_BASIC. A test should confirm that the fallback selects FISHING when IsOpponentFishing is true and BASIC when it is false.